When the carousel's item collection changes while it is on screen, inserted or replaced items do not appear on the pages. Removing items can crash the app while old pages are torn down. The carousel should always show the current items and survive removals.

The adapter does not override GetItemPosition, so ViewPager falls back to its default answer that every existing page is unchanged. After a change notification it therefore keeps the pages it already built, and inserted or replaced items never show. DestroyItem indexes _parents[position] directly. Once items are removed and the slot array is smaller, probably resized by the change handling, ViewPager can still destroy a page at an old position past its end, and the indexing throws.

I will have GetItemPosition return PositionNone, so every live page is dropped and built again after a notifyDataSetChanged. Mapping each page back to its item's new index would keep more pages, but the adapter keys pages by view and has no such mapping. Rebuilding only touches the few pages ViewPager keeps alive, so it is the simpler fix. In DestroyItem I will look the slot up with ElementAtOrDefault, so a stale position gives no parent. DisposeParent probably already accepts a null parent, which I should confirm, and System.Linq must be imported. The sibling carousel adapter needs the same fix. Tests should cover three cases: removing the last item while it is showing does not throw, and an inserted item and a replaced item both show up.